Friendly battle invites between players have no end-to-end coverage in the PvP test suite. Nothing checks that accepting an invite from another player actually starts a friendly battle against them, that declining sends a "no" answer and starts nothing, or that inviting a player who is not in the game is refused because the opponent is offline. The suite needs a way to replay what another player does on the server side, so that these flows are exercised the same way players hit them and regressions are caught early.

The existing PvP tests start a server, log in, and check results such as PvE ladder tops and per-challenge stats, but no test involves a second player. To test invites I need the server to act as another player. I plan to restart it with a GAME_SERVER_PLAYER_EVENTS setting that holds a scripted event such as "battle_invite:Aldric". That server support probably has to be added or checked in the server start-up helpers. The helper stops the default `server`, starts the other one through `GameRun.StartWithServer`, logs in, and waits until the invite form appears. I keep the new process in a field and stop it in an overridden `Dispose`, so it does not outlive the test.

One edge case is timing. Info messages from the server can arrive before and after the invite, and they can cover it. So the wait loop closes any InfoMessageForm by its closeButton until an InviteRequestForm appears. I give it 30 seconds. That is longer than the 20 used elsewhere, because a server restart comes first.

The accept test should pin down three things: the shown text "Aldric challenges you to a friendly battle.", the logged onStartBattle for battle 1 with no countdown against Aldric, and then a clean flee. The decline test should check that the BATTLE_INVITE_RESPONSE carries "N" to Aldric. It should then call `tryStartBattleWithPlayer` for object id 1003, which stands for Aldric, who is not really logged in. That call must end in onBattleInviteRequestCanceled(OpponentIsOffline). Last, the test asserts that no onStartBattle is logged within 3 seconds, so a late battle start would also fail it. The log texts have to match what the client writes, so I still need to check them against the logging code.